LSCARPARKAPPLYTYPE, which gives picked bays a type, has no test of its own today. I want coverage that naming a type by the start of its name and picking one bay gives that bay the type. It should also check that the row is laid again and that the user is told how to undo it.

The tests around this spot each open a drawing with InDrawing, get the bays from Lot(doc), and drive a command through Suite.RunLicensed with typed answers, then check Suite.Said for the messages. LSCARPARKRELAY already has a test of this kind, but applying a type to picked bays does not. So a break in the partial-name match, the pick loop, or the relay after the change would go unnoticed. I'll follow the same pattern and not test lower-level helpers, because the behaviour users see is the prompt sequence and the messages.

The test should type "fam" to check that the start of a name is enough, pick bays[0] by its handle, and then send an empty answer, since Enter ends the command. It should assert CommandOutcome.Ended. It should also check that P-1 is laid again with the bay count unchanged at 24, and that the summary says "1 bay made Family. One Ctrl+Z takes it back." I'll use the nc-apply.dwg drawing, which I still need to confirm holds a 24-bay car park named P-1.